In WechatPanel, the flag that records whether the player is logged in locally has a name that says it means a phone login. The check behind it is true for any active login, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the code loops over m_PlayerIdentityCore.loginProviders and sets isPhoneLogin to true whenever PlayerIdentityManager.Current.loginStatus equals LoginStatus.LoggedIn. That condition never looks at the loop item. It checks the global status, as the comment above the loop already says, so the flag is true for any kind of login, not only phone. The name invites someone to rely on it as phone-specific, or to "fix" the loop thinking it is broken. Renaming it to isLoggedIn makes the name match the behaviour, and the grade-field check that follows stays the same.

I am leaving the loop alone even though it is redundant. Collapsing it to one status check would read better, but it is a behaviour-shaped edit, and the loop's side effects (if any) on loginProviders probably deserve a separate look. The variable is local, so nothing else needs to change. No new test is needed. An existing login-flow test should still pass unchanged.